Weather generation breaks whenever the level being played is not a classic one. The level model is cast to the classic type and comes back null, so generation fails. It also ignores the player's setting for turning weather off. Weather should work for every level type, should read the level from the level being played, and should be skipped when either the level or the player has weather turned off.

Right now Generate() pulls the level model from GCS.LevelPackService.CurrentLevelProgress and casts it with `as LevelModelClassic`. Any other model type yields null, and the very next read of CoordEnvironment throws. The HasWeather check reads LevelPropsMng.Instance.CurrentLevelProps, which is a separate source from the level model. The particle systems are moving to LevelService.Instance.LevelModel and its Updated event, so I'll take the model from there too. The base LevelModel now exposes CoordEnvironment and LevelData, so no cast is needed. HasWeather comes from levelModel.LevelData, which keeps the flag with the level itself.

I'm adding PMApplication.Preferences.IsWeatherAvailable to the same condition. When either flag is false, the builder still receives an empty Weather, so the level always ends up with a Weather object, and the rain roll still runs before the check. The usings change as well: the physics and XML screen loader imports go, and ParkingMania.Parts and the map-menu states come in. Tests should cover a non-classic level model, where no null failure should occur. They should also cover each flag off on its own, expecting an empty Weather with no clouds or downfall, and both flags on, expecting clouds and downfall.